The two explorer-loading routines in the Database provider declare their explorer column lists and view field lists with the bare names `ExplorerColumnDescriptor` and `Field`. In that context those names no longer reliably bind to the intended model types. The result is compile errors or, worse, a quiet bind to the wrong type. These lists are handed to `GetExplorerViewInformation` and filled in place, so their types must match that method's parameters exactly. Each declaration should clearly refer to the Fundamentals explorer column and meta-form field types. Runtime behaviour must stay unchanged.

Both routines, the one around line 263 and the one around line 484 whose comment points back to LoadChildrenForExplorer, follow the same pattern. They declare explorerViewColumns, explorerViewExtensionColumns and explorerViewCustomColumns as GartaNiaObjectList(Of ExplorerColumnDescriptor) and create them empty. They also declare viewFields as GartaNiaObjectList(Of Field), set to Nothing. The comments say GetExplorerViewInformation fills these collections in place, and that the count of explorerViewColumns later decides whether the custom-property pass runs. The lists therefore have to be real, correctly typed instances before the call.

The trouble is the short names. ExplorerColumnDescriptor and especially Field are generic enough that, inside Model.Providers.Database with its imports, they can resolve to something other than GartaNia.Fundamentals.Model.Explorers.ExplorerColumnDescriptor and GartaNia.Fundamentals.Model.MetaForms.Field. GetExplorerViewInformation takes columns, sortingColumns and metaFieldsList ByRef. A local whose element type is even slightly different either fails to compile or needs a conversion that cannot work for a generic list. So the declared types must be the exact model types. I am moving that method's own signature, and the LoadFilesByParent and LoadFileShortCutsByParent parameters, to the fully qualified names at the same time. These locals need to agree with them.

One option is an Imports alias at the top of the file. Another is removing whatever import introduces the competing name. Either would keep the declarations short, but both depend on file-level context that is easy to disturb later, and the clash may come from a project-wide import I don't want to touch. Writing GartaNia.Fundamentals.Model.Explorers.ExplorerColumnDescriptor and GartaNia.Fundamentals.Model.MetaForms.Field at each use is verbose. It is local, though, and it leaves no doubt. It also matches how the sibling files handle the same names and Document and Setting.SettingDropDownItemNew. I keep the existing qualification of GartaNia.Fundamentals.Enums.Designer.BaseFieldType and BuiltInField as it is.

Nothing about object lifetime changes. The three column lists are still created empty before the call. viewFields still starts as Nothing, which matters: according to its comment, GetExplorerViewInformation only replaces metaFieldsList with an empty list once columns exist, and otherwise leaves the ByRef value as passed in. Code after the call still has to tolerate viewFields being Nothing, so I must not add an initializer there, or the meaning of "no view" would change. viewBuiltInFields follows the same rule.

Beyond these two routines, other declarations in this file probably still use the bare names. That includes locals, parameters and lambdas consuming these lists, and any calls into LoadFilesByParent or SortEmailList. They still need a look so that every list passed between methods carries the same qualified type. Any remaining unqualified uses of Document or Setting here deserve the same check.

The first test is a clean build with no ambiguity errors. After that, behaviour should be pinned down. An explorer view with columns should populate explorerViewColumns and run the custom-property pass. A view without columns should leave the lists empty, skip that pass, and keep viewFields as Nothing. Related Contacts views with custom and address columns should still show them, and search views with extension columns should still show those.